The tray program's named pipe is not covered by the tests. Nothing checks that a media player reporting "media_playing true" through the pipe keeps a trigger from starting elevator music while "silent when music is playing" is on, or that music starts again after "media_playing false". Nothing checks either that -play and -stop on the command line reach a running program through its pipe. These paths need test coverage.

The tray tests drive the program through a fake desktop file and read the BASS log, which comes through IEM_DESKTOP and IEM_BASS_LOG. They never touch IEMPipe. The pipe location has to be redirectable the same way, so the harness creates a pipe folder under the test folder and passes it in IEM_PIPE_DIR. IEMPipe's thread also has to become a background thread like ElevatorMusic's, so a failing run still ends. For the test itself I turn on SilentWhenMusicPlaying, write "media_playing true" through the WriteToPipe helper, and wait until IEMPipe.Instance.MediaPlayerPlaying is set. Then I show a copy dialog and check two things: the state stays Monitoring, and no log line contains " play ".

The reverse step matters too. After "media_playing false" and waiting for the flag to clear, the same trigger has to reach Playing, so the test cannot pass just because the trigger never fired. In the command-line tests, Run takes a pipe folder. A program started with that folder should get a "-play build" through, which shows as a play of music.mp3 in the run log. That needs Log and LogDuring to accept a log file.